When the player is mini, the first bump of an item brick that depends on the player correctly gives a potion. After that, the brick keeps giving potions even once the player has grown. A brick with bumps left should give its own item again when the player is no longer mini.

In the bump handling, when itemDependsOnPlayer is set, Player.IsMini is true and pickupType isn't potion, the code assigns Prefabs.item_potion straight into the itemPrefab field. That overwrites the brick's configured item for good. The swap should only apply to this one spawn, but every later bump reads the mutated field. So a brick with bumpableCnt above one keeps producing potions after the player has grown.

The fix is to pick the prefab into a local, starting from itemPrefab, replace only that local in the mini case, and use it for the InstantiateWithParent call and its name and prefix. Resetting the field afterward would also work, but it is more fragile. A local keeps the decision per bump and leaves the brick's setup untouched. The test should set bumpableCnt to 2, bump while mini, collect the potion, bump again, and check that item_carrot appears.